The guild window, like several other UI popups, looks up its localized text with bare numeric IDs such as 212910001, 212900049 and 110100003. Nobody reading the code can tell which message a number means. A mistyped digit compiles fine and then shows the wrong string or none at all. I want every built-in text lookup in these screens to refer to its message by a readable name, so the code documents itself and typos get caught. What each screen displays must stay exactly the same.

Right now the guild popup builds its "guild creation requires level N" label by calling FLLocalizeMgr.Instance.Find with 212910001 and the Guild_Make_Level value. It shows a dialog with 212900049 when the guild name length falls outside Guild_NameLength_Min or Guild_NameLength_Max. When IsInRangeBanUnicode finds banned characters, it shows the string for 110100003. Similar magic numbers appear across UI_Guild_Menu, UI_Friend and the summon info screens. The name-length error 212900049 appears in both guild screens, and 110100003 is also used in the guild menu's banned-character check.

I'll use the named members of DefineBuiltInTextID instead: Guild_Make_Request_CharacterLevel, GuildName_Error and NickName_Error_Other. It is better to refer to one shared set of names than to keep local constants in each class, because the same ID is used in several files and should have a single definition. Find takes an int when extra format arguments follow, and ShowDlg takes an int ID, so those calls need an explicit (int) cast. Find with no arguments is called with the enum value directly. I should check that this overload exists and resolves to the same lookup, and doesn't turn the value into a string.

The main risk is an enum member whose numeric value is not the old literal. Each one used here must equal the literal it replaces: Guild_Make_Request_CharacterLevel must be 212910001, GuildName_Error 212900049, and NickName_Error_Other 110100003. The format arguments, dialog type, callbacks and button IDs 1005002/1005001 stay as they are. A good test compares each enum member's value against the old literal. A manual check should open the guild popup and trigger both name errors to confirm the text is unchanged.